When the game runs with its own account login, rather than a platform login, the login screen shows the account panel but the player cannot really use it. Nothing they type is taken as the account. The server list does not load unless a platform callback arrives, and it never does in this mode. Logging in should use the account and password typed on the panel. Empty fields should be refused with a hint. A new account should go on to role creation, and a wrong password should be refused by the server with a message box. Without this the mode cannot be used for real accounts.

Today, in TM_Login mode, the login screen only calls ShowLogin(0). The existing test goes only that far: it checks the login type, that PlatformUserLogin is active and that TecentLogin is absent. The server list is probably fetched only from the platform login callback, which never arrives in this mode, so CurServerInfo stays empty. The login button takes the uid from the launch parameters, not from the panel. Nothing carries the typed account and password to the login server, so no password check ever happens.

My plan in LoginLogic is to make the panel's own login path work. I will show UserLogin and fetch the server list right away. When the login mode is "0", the login button reads both inputs, refuses empty ones with the STR_QINGSHURUZHENGQUEYONG7141 hint, and uses the account as the uid. With a selected server, it points the game and login ports at that server and goes through the role manager with g_bReconnRoleManager set. I prefer this to faking the platform callback, because the credentials then reach the login server, which is the one place that can actually refuse them.

The test should cover the whole flow. It waits for CurServerInfo, turns on the TongYi agreement toggle, and clicks login with empty fields to check the hint. Then it types "owner"/"secret", reaches the create-role screen, creates "Owner", and checks that the server-side role's UserID is "owner". It then restarts the client, types a wrong password and expects a message box with STR_NINSHURUDEYONGHU3342. The toggle state may survive the restart, so I click it only when it is off. The login path sets g_bReconnRoleManager, a global, so I reset it at the end so it does not leak into the next test.